Loading ticket tiles fails when a ticket's section has no icon. The map callback dereferences the icon and throws a null reference, so the whole tile list breaks. Tiles for icon-less tickets should still load, with an empty icon instead of a crash.

The multi-mapping callback for the ticket tile query gets Tile, Props and Icon. It assigns Icon to Tile.Icon and then sets Tile.Icon.ImgUrl using Icon.ImgId. When the icon part of the row comes back null, probably because the icon join finds no match, the Icon.ImgId read throws before the ImgUrl assignment can run. One ticket without an icon kills the entire result set.

I'll fall back to a fresh Models.TileIconModel when Icon is null. I'll build the URL from Tile.Icon.ImgId, not Icon.ImgId, so it always reads the non-null object. I prefer this to skipping the ImgUrl assignment because callers probably expect Tile.Icon to be non-null. The catch is that the fallback sends a default ImgId to the Icon action, and I still need to check how that action handles it. A test should run the query for a ticket with no icon and assert that the tile comes back with a non-null Icon and no exception.